The AI-challenge battle mode is recognised by comparing chapter and stage against a hard-coded 1000000 in two places. That magic number is duplicated and easy to get out of sync. Use a single shared definition so the sentinel values are defined once and stay consistent.

Right now IsChallengAIMode checks pveBattleData for chapter and stage both equal to 1000000. A second method compares GetStoryModeChapter and GetStoryModeStage against the same literal. Whatever code creates the AI-challenge battle data probably uses that number as well. If someone changes the sentinel in one place and not the others, challenge mode stops being detected and the battle quietly runs as a normal story stage. I want the chapter and stage codes named once on Config, as aiChallengeChapterCode and aiChallengeStageCode. Both checks will read those fields, which makes the intent readable at the call sites.

Config has to define these two values as 1000000 so current behaviour stays the same. I still need to search the project for other uses of 1000000 tied to this mode, especially where the battle data is built, and switch them to the constants too. I'm keeping two separate fields rather than one shared value, because chapter and stage could diverge later. A test should check that battle data with both codes set is detected as challenge mode by both methods, and that matching only one of the two is not.